Several game tests use a bag consumable on the shown hero by repeating the same four presses: the slot, then "Consumable" three times. The repetition is noisy, hides what the test means, and has to be fixed in every copy if the flow changes. One shared way to say "use this slot's consumable from the sheet" is wanted, with test behaviour left as it is.

In ItemRuleTests the combat potion test, the resurrection scroll and knowledge tome test, and a JobTests case all use a consumable by pressing a slot and then "Consumable" three times. Why it takes exactly three presses of the same button is unclear from the tests themselves. Probably it steps through equipping and then using the item on the sheet, but the tests don't say so. The sequence is copied verbatim each time. If the inventory UI ever changes how many presses it needs, every copy breaks.

I'll add a protected helper to the abstract Game base class, next to the other press wrappers. It takes the slot name, makes the same four presses in the same order, and has a comment explaining what it does. It takes a string rather than an index because callers already pass "Slot1" and "Slot2". Each call site then becomes a single call, so the assertions on Damage, Defense, HP, Skill and BonusSkill must still pass unchanged. The JobTests copy changes along with the ItemRuleTests copies.